The default-value constant for the developer setting is named differently from the other setting defaults, which all end in a default suffix. It reads like the live setting rather than its fallback value. Rename it to match the others so the settings code stays consistent and readable.

The settings class defines a private const bool per option, each meant as a default: INCOMING_ASCII_DISPLAY_DEFAULT, OUTGOING_ASCII_DISPLAY_DEFAULT, FAHRENHEIT_DISPLAY_DEFAULT. The developer one is just DEVELOPER. It is false, and the reset-to-defaults routine assigns it to EnableDeveloper. The value is correct. Only the name is odd: DEVELOPER next to the EnableDeveloper property reads like a switch for the app's developer mode, not a fallback value. I'll rename it DEVELOPER_DEFAULT and update its use in the defaults block, so every option follows the same NAME_DEFAULT pattern.

The value stays false, so behavior does not change. The constant is private, so other files probably can't reference it. I'll still search the project for any other use, such as in the file-writing or reading code, before building. No new test is needed. Resetting to defaults still leaves EnableDeveloper false.